A local list in the view-conditions method of the business data code is misspelled "condtions". The typo makes the code harder to read and search. The list should be spelled correctly, with no change to what the method returns or how it behaves.

The method loads the view with `_viewControlRepository` and the view's join conditions with `_joinConditionRepository`, filtering on `JoinConditionType` equal to View and `JoinConditionId` equal to `viewId`. It builds a `List<FilterCondition>` that starts with one `FilterCondition`, adds one more `FilterCondition` per join condition, carrying `SortNo` and a `LeftConditionMethod` of FilterCondition, and returns the list. The only problem is the misspelled local `condtions`. I am renaming it to `conditions` at its declaration, where it is added to and where it is returned. The variable is local, so nothing outside the method refers to it and no signature changes. The same pass tidies a confusing name in the auth data manager, so naming is being cleaned up together.

A rename alone is enough here. Rewriting the loop or moving the filtering would carry risk with no benefit. Existing tests that check the returned condition list, its order by `SortNo` and its left-method values should still pass. A successful build is the main check.